Several local variables in the bezel command have names that say the wrong thing, which makes the code hard to read. The number typed in for the circle is called `distanceRound` though it is used as a diameter. A scale transform is called a translation. The capped bottom brep's name mixes in non-Latin letters. A preview GUID holding the top roof brep is named as if it were a curve. Every name should describe what the variable actually holds. The command's geometry, preview and clean-up behaviour must stay exactly as they are.

The bezel command reads a number from `go` and builds a `Circle` whose radius is that value divided by 2, so the value is a diameter, yet it is called `distanceRound`. Further on, `translationMatrix1` really is a `Transform.Translation` along the plane's negative Z axis, but its partner `translateMatrix2` is `Transform.Scale(centrePnt, coneVal)`. Only the first name is honest. The result of `brep.CapPlanarHoles` is stored under a name that mixes Cyrillic letters into Latin ones. That is unclear to a reader, awkward to type and easy to confuse with a similar-looking name. Finally, `previewCurveGuid` always receives `doc.Objects.AddBrep(createTopRoof[0])`, in both the failed-boolean and successful-boolean branches. It is the top roof preview, not a curve.

I am renaming rather than restructuring, because nothing is wrong with the logic. The new names are `diameter`, `scaleMatrix`, `cappedBottom` and `previewTopGuid`, which match what each variable holds. I leave `translationMatrix1` as it is, since it already describes a translation. I also leave the order of the two `Transform` calls on `offsetCone` unchanged: scale first, then translate. Swapping them would change the cone geometry. Sibling commands such as the hinge and prong-setting tools get similar renames for misleading names, so this fits a wider naming cleanup.

Every use of each name has to be updated. `cappedBottom` is passed to `Brep.CreateBooleanDifference` and to `AddBrep` in the null-result branch. `previewTopGuid` is declared, assigned in both branches, and later passed to `doc.Objects.Delete` before the loop rebuilds. If I miss the `Delete` call, the code either fails to compile or leaves a stale preview object, so I will search for the old identifiers and confirm nothing still refers to them. The Cyrillic name needs extra care, because a search typed in Latin letters will not find it.

This change should not alter behaviour. A check should confirm that the same diameter entry still gives the same circle, and that the cone offset is still scaled and then translated. It should also confirm that the preview breps appear after each pass and are deleted before the next one, whether or not the boolean difference succeeds.